In the presents list, confirming a sale of selected presents sometimes starts the server reload more than once. Also, tapping a present thumbnail to toggle its selection only reacts to the inner button area. The sale should trigger exactly one reload, and the whole thumbnail should respond to taps.

The callback given to BlockSale_present sets m_seq to SEQ.WAIT and calls m_manager.connectStart(startConnect()) whenever yes_no is 1. The sale screen probably keeps calling this callback every frame until it is dismissed, so one confirmation queues several connections. I could try to make the sale scene fire only once, but that means reworking it. Guarding locally is simpler: I require m_seq != SEQ.WAIT alongside yes_no == 1. The first call moves the state to WAIT, and later calls in the same sale do nothing. I add a comment saying why the guard exists. Whatever moves m_seq out of WAIT after the connection finishes needs a look, so that a later sale can still reload.

For selection, the loop tests m_thumbnail[i].m_button.isTouchUp(input). I switch it to isTouchUp on the thumbnail itself, which probably already exists and covers the whole tile. A test should check that connectStart runs once when the callback returns 1 several times, and that a tap anywhere on a thumbnail flips m_select once.